Every text report form unpacks its output record the same awkward way: each field in a Generate method casts record.Data to an object array before indexing it, for example `(string)((object[])record.Data)[3]`. The inventory-sheet signature blocks and totals rows repeat this cast nine or three times per method, and so does every other form. Callers should be able to index record.Data directly while the field layout and printed output stay exactly as they are. The aim is less noise and a record shape stated once rather than re-asserted at every field.

Today each Generate override in the inventory-sheet forms takes an OutputRecord, treats its Data as an untyped value, casts it to object[], picks an element by position and casts that element to string before handing it to TextField. The two signature-block forms do this for indices 0 through 8, and the totals row does it for indices 0 through 2. The coordinates, widths and right alignment of the two totals are what matter to the printed sheet. The repeated array cast adds nothing to them.

The cause is that the record is passed around as a plain object. Every form has to re-assert that it holds an array, although the comments in this file already say it must be one. My plan is to have record.Data carry the array type itself, most likely object[] on OutputRecord, so that indexing works straight away. Each form then keeps only the per-element string cast. That cast is still needed, because the elements are objects and TextField wants text.

Another option would be a small helper on the base form that fetches element i as a string. That would also remove the repetition, but it adds a new name that every form has to learn. It also hides the index arithmetic that the layout comments refer to. Typing Data properly fixes the problem at its source, keeps each call site a plain expression, and leaves the existing comments about positions accurate. For the same reason I am not touching the literal labels, the dotted signature lines or the coordinates. Only the way the value is reached changes.

The failure modes barely move. The signature-block comment says that a shorter array throws when the form is generated, and that still holds, because indexing past the end fails as before. An element that is not a string still fails on the string cast. The one thing that disappears is a failure at the array cast when Data is some other shape. With a typed Data field that mismatch should probably surface at compile time where records are built, not at print time. A null Data still fails when it is indexed. Null elements still pass through the string cast as null, just as they do now. I should also check whether any form comment talks specifically about throwing "on the cast" of the whole record. If one does, it may need rewording so it describes the element cast instead.

The same pattern runs through the other report forms, including the import and export forms and the continuation-page headers. Those all change in the same way so that nothing is left casting a value that is already an array. I still need to go over every place that constructs an OutputRecord. Each one has to supply an object[], and any caller that currently passes something else has to be found before this will compile cleanly. Both signature-block forms have to stay fed identically, as their comments require.

A test should generate each affected form from a known array of strings and compare the text it produces with the previous output, character for character. That includes the right-aligned totals at columns 79 and 89. A second test should confirm that a signature record with fewer than nine elements still throws during generation, so that the documented contract stays pinned down.